When the setup package for a program is fetched, the existing local copy at the target path is deleted before the download has even started. If the download fails, the user is left with no installer at all. The old file should survive until a good download is ready to replace it.

Right now the method asks the server for the package location through ForestGetString("GetSetupPackage", ...). Once that returns a non-empty Result, it deletes TargetFile straight away, downloads into a timestamped temp file, and only then moves the temp file over. So when GetFile fails and downloaded is false, the previous package has already been thrown away. A bad network stops being a failed update and turns into a missing installer. I want to move the deletion of TargetFile into the try block after a successful download, just before the File.Move.

I'm not switching to File.Replace. The existing exists-then-move guard is enough, and exceptions in that block already go to g.xerr.save_exception. One edge case: if the delete fails because the file is locked, the move is skipped. The temp file then probably stays behind, which still needs a look. A test should make GetFile fail and then assert that TargetFile is still there.